Saving a predefined booking text a second time fails. The first save of an existing row works, but the row keeps its old timestamp, so the next save of that same row fails the concurrency check as if someone else had changed it. After a successful update the row should carry the server's current timestamp, so repeated edits in one session save without spurious conflicts.

Today the update command for PreDefBookingText only runs the UPDATE, filtered on PreDefBookingTextGUID and TS_PreDefBookingText, and updateRowSource is UpdateRowSource.None. Nothing comes back into the DataRow, so after SaveData the row still holds the timestamp it was loaded with, while the server has moved it on. The next save sends that stale TS_PreDefBookingText, matches zero rows, and is treated as a concurrency failure. Inserts already avoid this because insertRowSource is FirstReturnedRecord. I handle updates the same way: I append a SELECT of the row by PreDefBookingTextGUID to UpdateString and set updateRowSource to FirstReturnedRecord. That fits the pattern already used for inserts and needs no separate re-fetch after the save. The stale-timestamp check stays in the WHERE clause, so a real conflict still matches zero rows. The existing comments describe the old behaviour and have to be rewritten.

One edge case needs a look. The SELECT filters only on the GUID, so when the update matches zero rows it still returns the current row. The adapter probably reports the concurrency failure from the zero affected-row count before it maps any returned record, but I want to confirm that in SaveData. A test should save the same row twice in a row and expect both saves to succeed with a refreshed timestamp, and should check that a save with a really stale timestamp still fails.